In speed control mode (controlMode 1), the mixer turns the body's speed into mph the wrong way. It divides m/s by 2.2369 instead of multiplying, so the speed it compares against mode1LowSpeedMPH and mode1HighSpeedMPH is far too low. The mixer output should track the real speed in mph.

In controlMode 1, SimMixer takes mctx.body.velocity.magnitude, which is in m/s. It divides that by 2.2369 and then clamps the result into [mode1LowSpeedMPH, mode1HighSpeedMPH]. Since 1 m/s is about 2.2369 mph, the conversion is inverted. A model moving at 5 m/s reads as roughly 2.2 "mph" instead of about 11.2 mph. The output therefore sits near the low end of the range and only reaches the high end at speeds nearly five times too great. The fix is to multiply by 2.2369 and to correct the comment so it describes an m/s to mph conversion. The clamping and the linear mapping onto [-1, 1] stay as they are.

A test should use a fixed velocity so the expected value is known. With 5 m/s on a 0..20 mph range and mode1LinkRatio 1, the output should be 5·2.2369/10 − 1. That input lands mid-range, so the clamp does not hide the conversion error.